Across the workspace module grids, the private `BindData(int pageIndex, int pageCount)` helpers take a parameter named `pageCount`, but every caller passes the grid's page size and the value is forwarded as the rows-per-page argument. The name suggests a number of pages and misleads anyone reading or changing the paging code. The parameter should be named for what it actually holds, consistently across the modules, without any change in behaviour.

In this module, the `PageIndexChanging` handler calls `BindData(e.PageIndex, ModelBTGridView.PageSize)`. `BindData` passes its second argument straight into `IIssueService.PageSortWhere` in both branches: the project-specific one using `initialFilter`, and the home one using "it.IsActive = False". That argument is the rows per page. The total number of matching rows comes back through `recordCount` and is assigned to `VirtualCount`. The name `pageCount` is therefore simply wrong. Nothing in the method treats it as a number of pages.

I am only renaming `pageCount` to `pageSize` in the signature and at the two service calls. I am not reworking paging, because the logic is already correct and only the name misleads. Since `BindData` is private and its arguments are positional, callers do not change. The sibling modules (issue lists, work log, reported-by, projects) have the same signature, so I am renaming there too, including the XML doc comments that mention `pageCount`. That keeps the convention uniform. No test should change behaviour; existing paging tests should still pass, and a build confirms no stale references remain.